Dates passed into SQL parameters are formatted with the current thread culture. Under a culture whose date separator is not "/", the query text can differ from the expected 2024/03/05 layout, and lookups can fail or misread dates. The text should be the same under every culture.

Here mdDate is turned into text with ToString("yyyy/MM/dd") and added to moParam next to the cost code, order id and distribution settings. In a custom format string the "/" is not a literal. It stands for the culture's date separator. So on a server or thread running a culture with "-" or "." as the separator, the parameter no longer reads 2024/03/05. The SQL built from moParam probably expects the slash form. The existing comment already warns about this.

I will pass CultureInfo.InvariantCulture to this ToString call, and to the matching calls in the other files that format dates for SQL, some of which also include HH:mm or milliseconds. I am not escaping the slash as a quoted literal. Supplying the culture also fixes the calendar, and it reads the same way everywhere. I will update the comment to match. A test should set a culture such as de-DE or one that uses "-", format a known date, and expect exactly "2024/03/05".